When the charge building has no charge zone of its own, the rover quietly gets one fitted to the whole building, so it can charge anywhere inside the building's box. Charging should happen only in the zone authored on the building, and a missing zone should not be papered over.

Today `ChargeStationZone.EnsureFor` returns the building's existing zone if it has one. If not, it adds a component at runtime, converts the renderer's world `bounds` into local space and uses that as `localCenter` and `localSize`. `Contains` then accepts any point inside that box. The scavenger setup calls this for `chargeBuilding`, so a building with no zone still works, just with a zone covering the whole building rather than the authored spot. That hides setup mistakes and makes charge behaviour differ from what the level specifies.

I'll remove `EnsureFor`. The caller will read `baseCharger` straight from `GetComponent<ChargeStationZone>()`, so only an authored zone counts. The loop that collects the scene's zones into `chargers` stays as it is. The old call sat behind an `if (chargeBuilding)` guard, and that guard goes away with it. Whether `chargeBuilding` can ever be unset still needs a look. I'll also search for other callers of `EnsureFor`. A test in the Operator scene should pin down that the rover charges inside the authored zone and not merely anywhere near the building.